The metaclass nested inside TControlActionLink is named `lo`, and its parent on TBasicActionLink is `hz`. Those names say nothing about what the types are, which makes subclassing and reading code hard. Give them descriptive names that follow the VCL "T…Class" convention, consistently across the action-link hierarchy.

Right now TControlActionLink has a nested class reference type `lo` that derives from TBasicActionLink's `hz`. Its static constructor stores the single instance in `apx` and then forces TControlActionLink's class constructor to run. Derived link classes reference `TControlActionLink.lo.apx` as their FClassParent, including TBitBtnActionLink's `ti` and TToolButtonActionLink's `su`. The short names are unclear, and every subclass has to repeat them. I'm renaming `lo` to TControlActionLinkClass, and `hz` becomes TBasicActionLinkClass, matching TBasicAction.TBasicActionClass.

This is a pure rename. The fields `apx`, `amk` and the override `__n44d8890f883820620ec58307` keep their names, so creation through the metaclass behaves as before. Every reference has to move together: the base type, the constructors, the `apx` field type and each subclass's FClassParent and base list. The sibling metaclasses (`ti`, `su`, `sv`) get the same treatment. Any other users of `lo` or `hz` still need a search. A test should confirm that each link's ClassParent chain still resolves through `apx`.